The stamina meter hard-codes its tuning numbers: the 200 maximum, the 5-point swing cost, the 10-point throw cost, the one-second regeneration delay, 10 points per second of regeneration, and the 15-point threshold for recovering from exhaustion. The same kind of gameplay values (player health, food and water caps, swing cooldown, player height, melee reach, name length) are also scattered as literals across other game classes. Balancing the game means hunting these down file by file, and they can drift apart. I want all of these tunables read from one shared place, with no change in behaviour.

Today the stamina class repeats its numbers inline. Max returns 200, Value starts at 200, CanSwing and SpendSwing both use 5, and CanThrow and SpendThrow both use 10. The regen tick waits for nowMs minus _lastSpendMs to reach 1000 and then adds 10 times dt, capped at Max. The exhaustion flag clears at 15 in two places, the regen tick and the later check near the end of the spend path. Because each figure appears in several spots, changing the swing cost in CanSwing but not in SpendSwing would let the meter allow swings it then charges differently for. That is the real risk here.

I'm replacing every literal with a named value on the shared config (StaminaMax, StaminaSwingCost, ThrowStaminaCost, StaminaRegenDelayMs, StaminaRegenPerSecond, StaminaResumeAt). I'm doing the same in the other gameplay classes that touch these systems: player health, food and water maxima, the 450 ms swing cooldown, the 1.8 body height used in reach and boarding checks, and melee reach. Keeping Max as a property that reads the config, rather than making it a field, keeps callers unchanged. The initial Value has to use the same constant as Max so a fresh meter still starts full. The doc comments that mention 10 per second and the 1 s delay can stay, but only if the config values match them. I need to make sure the config types match their use sites: floats for stamina and height, and a double-compatible value for the millisecond delay compared against nowMs.

Tests should pin the current numbers. A fresh meter equals Max. CanSwing flips exactly at the swing cost and CanThrow at the throw cost. Regeneration does not start before the delay and is capped at Max. Exhaustion clears at exactly the resume threshold, both during regen and in the later check. Those tests then catch an accidental retune.